The native string structs used across the interop code are still typed as `std.cd` (the narrow string) and `std.cn` (the wide string). These names say nothing about what the structs hold. Anyone reading a P/Invoke signature like `GetAlertVisibilityInDashboard`, or helpers like `blg`, `ahi`, `bls` and `cjb`, has to work out from offsets and char sizes which one is meant. Refer to the types by names that say what they are, `std.@string` and `std.wstring`, everywhere they are used. Keep behaviour and memory layout exactly as they are.

Today the string helpers in Module1 take and return `std.cd*` for narrow strings and `std.cn*` for wide strings. The structs themselves are opaque buffers. Code reaches into them by raw offset: data or a heap pointer at 0, length at 16, capacity at 20. The Ansi helpers reset to 15, the wide ones to 7. `blg` forwards to `Assign` and `AssignSubstring` with a char size of 1, and `ahi` does the same with 2. The only thing the type name adds is telling the two kinds apart, and `cd`/`cn` do that badly. That is the whole motivation: this is a naming problem, not a behavioural one.

I'm renaming the types to `std.@string` and `std.wstring`. `string` is a C# keyword, so the identifier needs the `@` prefix. That looks a little odd, but it matches the native name directly. A name like `AnsiString` would be an alternative, but it would clash conceptually with the existing `AnsiString*` helper methods. A type alias would leave two names in circulation. A real rename across every use is cleaner. The layout is unaffected: this file still treats these values as 28-byte buffers. You can see it in the `stackalloc byte[28]` used for `alertName`, and in the loops that step through an 84-byte block in strides of 28. So the new names must refer to the same struct definitions, just renamed.

Every mention has to move at once, or the build breaks. Those mentions are:
- the casts in the `alertName` setup;
- the stride loops that call `cdq` and `AnsiStringTidy`;
- all the `blg`, `ahi`, `bls` and `cjb` overloads.

Other partial-class files need the same treatment. In the `DllImport` for `GetAlertVisibilityInDashboard` the pointer is only a pointer, so the marshalled signature doesn't change. The same goes for `CopyWideString`, `TidyWideString`, `WideStringLength`, `GetOauthTokenString` and the `AnsiString*` family. The struct declarations themselves, inside the `std` namespace, also have to be renamed. I still need to check those, along with any remaining casts in files I haven't touched yet, probably by searching for `std.cd` and `std.cn` until nothing matches.

There is one edge case: any member or nested type already called `wstring` or `string` inside `std` would cause a conflict. I'll confirm there isn't one. Overload resolution for `blg` should behave as before, because the parameter types change uniformly across all the overloads.

For testing, behaviour should be bit-for-bit identical. A useful check is a round trip that needs no native DLL:
- construct a narrow string through `AnsiStringConstruct`;
- assign through `blg` and erase through `bls`;
- append with `cjb`;
- tidy it.

The test should assert that length and capacity at offsets 16 and 20 follow the same values as before, for example capacity 15 and length 0 after a tidy. A similar test for the wide path through `ahi`, `CopyWideString` and `TidyWideString` would confirm the 7/0 reset. Beyond that, a clean compile is the main evidence.